The lightning effect picks a random thunder sound and a random lightning visual, but because the random value can reach its upper end, the pick can rarely land one past the end of the array and throw. Every pick should stay a valid index while still covering every entry.

Both picks compute the index as Mathf.FloorToInt(Length * Random.value). The existing comment already admits that Random.value can be 1, and then the index equals Length. That case is rare, but it is a real out-of-range access on SoundClips and on LightningVisual. Clamping the floored value would fix it, but it adds clutter and gives a slight extra weight to the last entry. The integer overload Random.Range(0, Length) already excludes its upper bound, so it always returns an index from 0 to Length − 1 and spreads picks evenly. Using it at both sites makes the stale comment unnecessary.

LightningVisual is guarded by a null check and a Length > 0 check, so that path stays safe. The sound path only checks aSource, so an empty or missing SoundClips still deserves a look. A test should seed Random with InitState, draw many picks, and assert that every index falls inside the array. It should also check that a one-element array always yields index 0.